The interned name table is gaining new entries, so the numbered keys above the insertion points now stand for different names. The default property maps still use the old numbers and would register and refer to the wrong names. They must keep meaning exactly what they mean today.

Today `Populate` stores the base map under `Key456` and a value map, holding `Key306` mapped to `DefaultValueFactory.kzw()`, under `Key307`. `CreateBaseMap` maps `Key493` to `Key456`, so the base map names its own key, as its comment says. Once the table grows, each of those numbers names a different string. The maps would still build without error, but lookups by the real names would miss, and the base map would no longer point at its own key.

I renumber each reference to the slot its name now holds. `Key456` becomes `Key457`, `Key306` becomes `Key307`, `Key307` becomes `Key308`, and `Key493` becomes `Key495`. These shifts probably reflect one new entry below about 300 and another between 457 and 493. I keep the mapping structure unchanged rather than looking names up at runtime, because the rest of the code uses the same fixed numbered keys.

The self-reference matters most. The base map's value and the dictionary key it is stored under must both become `Key457`. The same renumbering has to reach every other user of these keys, for example the `RecordFactory` type check and the `PageTreeBuilder` and `PageStyleResolver` lookups, which read the type entry through `Key495`.

A test should check that after `Populate` the base map sits under the expected name and that its type entry resolves to that same name. It should also check that the value map is found under its intended key.